The playback options screen misbehaves in several ways. It decides whether it is adding or editing by checking the wrong table. Saving a user's settings writes the yes/no options (rewind on pause, bold, italic, download on load) in a form the database probably rejects, or as an empty value when they are unset. Asking for the current settings fails outright, and "download on load" is never passed back even when it is set. I want the screen to save each user's playback settings reliably and to return every setting the user chose, including download on load.

The IsAdd property decides add versus edit from SizesTable.Rows.Count, but this control binds PlaybackOptionsBinding to the playback options data, so the check reads an unrelated table. It should read PlayBackOptionsTable, the table that holds the user's playback row. In the save path, the INSERT into tblPlaybackSettings is built by string concatenation. Each boolean column goes through CStrNull(..., ""), which probably yields "True" or "False" for a value and an empty string for a null. The SQL then carries bare True/False words or an empty slot between commas, and a bit column will probably not accept either. CBit is already used for bit parameters elsewhere in the module (blnTranscribed, blnDeleted in the dictation update), so I'll use it for blnRWOnPause, blnBold, blnItalic and blnDownloadOnLoad. What CBit returns for a DBNull still needs a look. It has to give 0 and not an empty string, or the null case stays broken. I am not rewriting the whole insert as a parameterised command here. The scope is the boolean columns.

ReturnSettings declares Settings As clsZalravio.sPlaybackSettings without New. sPlaybackSettings is a Class, not a Structure, so Settings starts as Nothing. The first assignment inside the With block throws a NullReferenceException, which means GetSettings can never hand back settings. Adding New fixes that. The With block also fills every field except blnDownloadOnLoad, so callers always see False for it. I'll read it with CBoolNull(drv("blnDownloadOnLoad"), False), which matches the comment's fallback rule.

A test should cover a user with no saved row and check that IsAdd is True, then check that it turns False after a save. It should also save one row with each boolean true and one with them null, and confirm the insert succeeds with 1 and 0 in the bit columns. Finally, GetSettings should return a non-Nothing object whose blnDownloadOnLoad matches the stored value. The example program's ucPlaybackOptions case, which prints every field, is a handy way to check this.